Playing an audio letter at HQ's mail terminal sends two sync commands, each going out at once plus a queued copy. The command after a copy can meet the copy's request still unsent and the connection then reconnects. The connection should simply stay.

Where the command loop does not send sync, it calls `_serverConnection.Send(dataToSend)` and ignores the result. On the phone, frames track the wall clock against the connection's send loop, which runs a pass every 100 ms. So the command after a sync command's queued copy probably finds the copy's bytes still held and is not sent. `WaitingResponse` stays set for a reply that never comes, and once the reply timeout runs out the client reconnects. I will check `Send`'s result instead. On failure I clear `WaitingResponse` and put the command back at the head of `CommandsToSend`, which keeps the order and retries on the next pass. I prefer this to making `Send` block, which would stall the loop.

The test AudioLettersPlayKeepsTheConnection already sleeps 20 ms per frame after Play. Its comments currently blame a slow machine for delaying the reply. I am rewriting them to name the real race. The test must show the connection survives past the settings' 10 s `reconnectTimeout`.